The record view does not respond to the mouse. Moving the cursor over the recorded entries does not bring up the grid, and leaving the area does not hide it again. The hovered row is not highlighted and does not follow the cursor, and the end-handle and selection drags do not react. Clicking the view also does not reliably route keyboard input to it. The record view should behave like the other lists: enter, leave and move should update and repaint the surface the entries are drawn on, with row picking based on that surface's size.

The enter, leave and mouse-move logic already exists in OnPanelEnter, OnPanelLeave and OnPanelMouseMove. None of them has a Handles clause, though, so nothing in the declaration ties them to a control. I still need to search the project for an AddHandler that wires them up. If there is none, these routines never run. Every Focus and Refresh in this area, including the click path and the read-only branch, targets MainPanel. The row calculation also divides the cursor's Y by MainPanel.Height before multiplying by 6.

The entries are drawn on PictureBoxRec, not on MainPanel. That means refreshing MainPanel probably does not repaint the surface the user is looking at. Mouse coordinates arrive relative to the control that raises the event, so once the events come from PictureBoxRec, the row maths has to use that control's height. The comment's example, y = 250 on a 600-pixel surface giving row 2 with fraction 0.5, only holds when the divisor is the height of the surface being hovered. With a mismatched parent height, the 40%/60% step into the neighbouring row would fire in the wrong places.

I will attach the three handlers to PictureBoxRec's MouseEnter, MouseLeave and MouseMove through Handles clauses. I will also point every Focus, Refresh and Height use in these routines at PictureBoxRec. I prefer Handles to an AddHandler in the load code because the project already declares wiring that way, for example ScrollLists with ScrollTimer.Tick. It keeps the link visible on the method itself. Wiring MainPanel's events instead would keep the wrong coordinate frame and still repaint the wrong control.

There are edge cases. If an AddHandler for these methods does turn up somewhere, adding Handles would make each event fire twice, so that search has to happen first. A PictureBox is not normally a selectable control, so calling Focus on it may not deliver key presses the way the Japanese comment about keyboard input after a click intends. I need to look at how keys actually reach the form, probably through form-level key handling, and confirm that clicking still allows key input. The early exits on IsPopupShown, IsItemLoading and IsMenuShown stay in place, so hover is still ignored while popups, loading or menus are active.

Beyond this file, I should search for any remaining MainPanel references that relate to the record view, so that drawing and input all refer to one surface.

A test should check several things. Entering PictureBoxRec sets IsGridVisible and IsHidden, and leaving clears IsGridVisible. Each event runs its handler exactly once. For a known PictureBoxRec height, a given Y maps to the expected row, and the 40%/60% boundaries move to the previous or next row correctly. The end-handle and selection branches should fire at the X thresholds built from DefaultWidth and AccentGreen. Last, clicking the view should leave keyboard input working.